When the DTM's execution context changes while this view is open, through a language switch, a connection change, a lock change or a different user, the view does not follow. Texts, tree, pages, toolbar and status bar keep showing stale state until the view is reopened. The view should update at once.

The view already has everything it needs to refresh itself: setTexte, buildTree, setToolbar, setLockMode, setInfo, updateStatusBar and the echo manager state updaters. The base class probably exposes a virtual executionContextChanged hook that is called with the previous DtmContext. I override it here instead of subscribing to separate events per aspect, because one hook gives me the old and new context together. Language is the expensive part. I rebuild texts and the tree without expanding (buildTree(false)), and I push the new dictionary into the page control, the echo page and the trend page through IPageInterface, plus the assistant. Any of these may be null when not yet created, so I check each one.

Everything else, the toolbar, lock mode, info, status bar and echo manager/storage state, is cheap and depends on the connection, lock or user. I refresh it on every change. A test should switch the language, check that tree and page texts change, and toggle the lock or connection to check the toolbar and status bar.